The seat view controller for the poker table is hard to read and maintain. Its methods are full of meaningless local names like num, obj, flag2 and text2, copies of `this` held in locals, redundant casts and named arguments, and convoluted conditions such as a ternary that rebuilds a boolean. Anyone touching seat display, cards, chips or the avatar pop-up has to decode it first. I want the file cleaned up so the intent of each method is obvious from its names and shape, with seat, chip, card, status and pop-up behaviour left exactly as it is today.

The controller works, but reading it is slow. Many methods begin by storing `this` in a local (seatItemCtrl, seatItemCtrl2) and then call members through that alias, which adds nothing. Locals carry names like flag, flag2, flag3, num, num2, obj, obj2 and text that say nothing about what they hold. Named arguments such as `value: false` and `state: true` are sprinkled on every SetActive and setWaitState call, and hashtable lookups are written as `data[(object)"u"]` or through an explicit `(System.Collections.Hashtable)` cast on moveDisplayNames. None of this changes behaviour; it only hides it.

The main cleanup is renaming, and I want names tied to the domain: user_id for the seat's "u" entry, is_player and has_folded in setData, tweenArgs for the iTween hash, card_items and card_id in the card reveal, marker and markerInstance for the temporary object used to convert the chip's world position, and angle, distance, offset, alpha and alphaFrom in the seat animation. The constructor can fill moveDisplayNames directly instead of going through a local hash and an alias.

Some logic also gets simpler. In setData, flag is always true, so `flag3 == flag` is just flag3, and flag3 itself is a ternary that returns false when the status is not "fld" and true otherwise, which is the plain comparison `getPlayerStatus(seat_id) == "fld"`. The wait-state condition becomes "not a player, or folded", as before. In setName the current code calls `_user.name()` and coerces it once for the length check, then in the short-name branch calls and coerces it again. I'll reuse the value already coerced. That is the same result as long as name() returns the same value both times, which I expect; it's worth a quick look at UserBase to confirm name() has no side effects. The truncation branch still goes through `_user.name().ToString().Substring(0, 6)` and still applies only above six characters.

Dropping casts needs care. Removing `(object)` on Hashtable indexers is fine because the indexer already takes object. Removing the `(System.Collections.Hashtable)` cast on moveDisplayNames depends on how the field is declared; if it is typed as something without an indexer this will not compile, so I'll check the declaration. In the card loop the key `"C" + card_id` is now built after `UnityRuntimeServices.Update`, but card_id does not change in between, so the lookup key is the same. The reverse-position helpers can assign the computed value directly, since `localScale.y = -1` and `_chips_pos_org.y * -1f` give the same floats as the old temporaries.

I am deliberately not touching things that would change behaviour, such as the `Substring(0, 4)` check on user ids in onClickUserAvatar, the `Debug.Log("asd")` in the user callback, or the RuntimeServices coercion patterns around string and Hashtable values. Changing those is a separate decision and would mix a behaviour change into what should be a pure readability pass. The coercion blocks stay, just with meaningful variable names.

Since the goal is zero behaviour change, tests should pin down current behaviour rather than new features. Useful checks: updateStatus shows "Check", "Call", "Raise", "All-In" and "Fold" for ch, cl, rs, ali and fld, and hides the label for an empty or unknown key; setData puts spectators and folded players into the wait state and active players out of it, and hides the seat for a null seat; setName shows names of six characters or fewer whole and cuts longer ones to six; the card reveal looks up "C" plus each card id and passes the first two to UserCard1 and UserCard2. A compile plus a manual pass over a table with seated, folded and empty seats should round it out.